After a saw offcut convert job or a split saw run finishes, the optimize log entry is written fire-and-forget. Execute does not wait for it, and a failure to create the log goes unnoticed by the caller. The log write should complete before the job moves on, and its errors should reach the caller.

In this job, Execute calls WriteOptimizeLog on both the success and failure paths, passing the queue DTO and either the success text or the exception message. WriteOptimizeLog is declared async void, so Execute cannot await it. Execute returns while the log creation may still be running, and an exception from creating the log entry never reaches Execute. The split saw service has the same pattern in its public WriteOptimizeLog, which its own run method and the overtime handler in the split saw form both call without awaiting.

Adding a try/catch inside the helper would only hide failures. Returning Task and awaiting it at every call site gives ordering and error propagation. Because the split saw method is public, every caller needs an await, or the fire-and-forget behaviour quietly stays. I should search the project for any other callers. A test should check that a throwing log create makes Execute fault, and that the log entry exists when Execute completes.